The game does not build as it stands. ScoreMgr and SpearMgr check for a single-match game mode by a name that GameMgr.G_MODE does not define. Some callers also ask for a high score by game type alone, with no level name, and no overload takes that. These errors should be fixed so the project compiles and can be run and tested outside the engine.

The check for match-mode achievements in ScoreMgr compares gMgr.gMode against GameMgr.G_MODE.SingleMatch. The spear multiplier check in SpearMgr.ConsiderCancelMultiplier does the same. The mode is probably called SpearMatch in the enum, so both references fail to compile. I'll rename them to SpearMatch rather than add an alias to the enum, because the achievement keys ("grp.ach.smatch.") already belong to that mode. MenuMgr compares gameState against G_STATE.Title, and gameState looks like an int there, so that comparison needs an explicit cast too.

HighScoreFor(gameType, lName) already treats an empty lName as a request for the global score. I'll add a one-argument overload that forwards string.Empty, so callers that only pass a type compile. Tests should check three things. Match-mode achievements such as 15 kills unlock only in SpearMatch, and the multiplier is cancelled on a missed throw only in that mode. The one-argument HighScoreFor should give the same result as calling it with an empty level name.